In the producers view, the active checkbox for an already-active producer fires its checked handler while the row is being built, so loading the list is treated as a user change and saved. Also, any error in these handlers is silently swallowed. Only real user toggles should save, and failures should be visible.

The checkbox handler takes the sender as a CheckBox, reads its DataContext as a producer, and computes whether it is checked, then goes on to save that state. Because IsChecked is data-bound, the binding sets the box for active producers while each row is created. That raises the same event a user click does, so the handler runs for every active producer on load and does a save that changes nothing. Checking clicked.IsLoaded at the top and returning early separates binding-time setting from user clicks without touching the binding or detaching and reattaching handlers. I prefer it to a class-level "loading" flag, which would have to follow virtualized rows being created as the user scrolls.

Both catch blocks here are empty, so any failure, including one in the earlier handler, simply disappears. Showing ex.Message in a MessageBox is the minimal fix and makes errors visible. A test should confirm that opening the list with active producers triggers no save, and that a real toggle still saves.